When a player starts or restores a tournament, nothing records which tournament they joined. Other parts of the code need the current tournament's id once the player is inside one. Both the fresh-start path and the restore path should record it.

Right now StartTournamentFlow records the template id and start time in LastTournamentStartDate, sets IsUserInsideTournament, and raises OnTournamentJoined. RestoreTournamentFlow only sets the flag and raises OnTournamentShouldBeRestored. Neither method keeps the actual TournamentId, so code that is told "the user is inside a tournament" cannot tell which one. LastTournamentStartDate holds only the template id and the start time, and that does not identify a specific tournament instance.

I'll write tournament.TournamentId into TournamentManager.JoinedTournamentId in both methods, before the flag is set and before the event fires. That way any subscriber reading it during OnTournamentJoined or the restore handler sees the right value. The property on TournamentManager is new, so it has to be declared there. It probably also needs clearing wherever IsUserInsideTournament goes back to false, and that exit path still needs a look. Tests should check that the id is set after both the start path and the restore path, including play-again, and that it is already set when the event handlers run.